Drawing one ManagedBitmap onto another gives wrong pixels in two cases. When the source is clipped above the top edge and its pitch is not equal to its width, rows are read from the wrong place. The alpha test also mixes the source and destination colour bits instead of choosing one whole pixel. Each pixel should be copied in full when its alpha is 128 to 255 and left alone otherwise, at any pitch.

When y is negative, the blit skips the hidden top rows with `src -= y * width`. That only lands on the right row when the source Pitch equals the copied width. The comment even says so. If the source is wider than the blitted region, or padded, every visible row after clipping starts at the wrong offset. The skip should step one source pitch per row, `srcBitmap.Pitch`. That field is probably counted in pixels, because `src` indexes `srcPixels` directly, but I should confirm this and check that the per-row advance below uses the same unit.

The mask is worse. `(int)sp >> 24` sign-extends the alpha byte, so it does not give 0 or 0xFFFFFFFF. Alpha 0x80 gives 0xFFFFFF80, so some low colour bits still come from dp. Alpha 0x7F gives 0x7F, which leaks source bits into a pixel that should stay untouched. Shifting by 31 gives the all-or-nothing mask that the XOR select expects. Tests should cover a source with pitch greater than width clipped at the top, and pixels with alpha 0x00, 0x7F, 0x80 and 0xFF over a known destination.